When a model is built and run through linear static analysis, the weight of some parts never reaches the structure. Masonry walls put no load on the members they stand on. Stairs are not held at their foot or head, even when their bottom and top restraints are ticked. The dead-case base reaction therefore comes out short. The walls' and stairs' weight should reach what supports them, so that the reactions add up. Running the analysis a second time should give the same totals, not stack the wall load again.

At present the finite-element build restrains each frame's start and end from its own restraints. Stairs get nothing, so a stair's BottomRestraint and TopRestraint never hold anything. The wall's AssingLoadsToOther simply returns, so a wall's weight goes nowhere. AddFrame also takes its loads only from Structure.GetLoadsOfObject(frame), so a load kept on the frame itself would be ignored anyway.

For stairs, I restrain the node at the start of each first-landing member (Sahanlık1) with BottomRestraint and at the end of each second-landing member (Sahanlık2) with TopRestraint. A stair with no landing uses its Beams for both, meaning each beam's start and end. That puts the support at the landings' outer ends.

For walls, I write AssingLoadsToOther so it computes a per-height weight from WallUnitWeight, the thickness and the outline area less the openings. It then places a relative distributed gravity load in the first dead case on every frame lying along the wall's line at its foot, within half the thickness. Each frame gets only the part of the line over it, and frames whose ends project to the same place are skipped. These loads live in frame.Loads, so AddFrame has to concatenate frame.Loads.Loads with the structure's loads. Because the build may run more than once, I clear every frame's loads first and then call CreateFiniteElement on each Wall2PH before adding frames. This assumes that call reaches AssingLoadsToOther, and it means frame.Loads is treated as derived state, which I should confirm nothing else stores there. A wall with no dead case adds nothing.

The test should build beams from CAD lines, with walls with a door on one beam, sheeting and a stair with pinned panels, and check the DEAD base reaction against the hand sum. It should also check that a second run gives the same total. The helper should read the reaction the way the report's table sums it.